The test helpers cannot yet support the browsing tests we want for the main window. A posted picture pack always gets the single tag id 0, so a test cannot post one pack under a chosen tag and another under none, and check that picking a tag filters the list. Tests can click at a point but cannot just move the pointer there to exercise hover behaviour. And when the program opens a file dialog, the helper that answers modal windows fails instead of dismissing it. Tests should be able to set pack tags, hover, and have file dialogs cancelled.

Today `PicturePack(type, n, name)` builds a pack with a random or given name, stores n pictures into 1-预览, 2-原图 and 4-540P, and always sets `TidList` to a list holding only 0. That fixed tag is what stops a browsing test from posting a tagged and an untagged pack of the same type and checking that clicking a tag such as 剧情 shows only the first. I plan to replace the optional name with `params int[] tids` and set `TidList = tids.ToList()`, so `PicturePack(5, 1, 1)` posts a pack under tag 1 and `PicturePack(5, 1)` posts one with no tags. The name is always generated then. Any caller that still passes a name would stop compiling, so I need to look for those calls. I should also confirm that the server treats an empty tag list the way the old `{ 0 }` was treated, since the untagged case now posts nothing at all.

For pointer work, `Click` sends OnMouseMove, then OnMouseDown, then OnMouseClick through `Call`. Hover tests need only the first step. So I will pull it out into a public `Move(c, x, y)` and have `Click` call it. The order of events `Click` sends stays the same.

In `Modals`, any `DialogForm` outside the SeldeVo namespace is taken to be the folder browser. The code raises `FolderAsked`, reads its private `owner` through `Env.Private`, casts it straight to `FolderBrowserDialog` and sets `SelectedPath`. Once the browsing code opens a file dialog, that hard cast throws and the run breaks. Giving file dialogs a separate branch would need knowing every dialog type the program might open. A soft `as` cast handles all of them: if `owner` is a folder dialog, I count it and fill in `Folder`. Anything else is cancelled and not counted. The result is Cancel when the dialog is not a folder browser or when `Folder` is null, and OK only for a folder browser with a folder set. The class comment needs updating to say file dialogs are cancelled.

Tests built on this should pin down a few things. Selecting type 5 lists both posted packs. Clicking the tag label narrows the list to the tagged pack. Hovering over an item works through `Move` without raising a click. A flow that opens a file dialog ends with the dialog cancelled, and `FolderAsked` stays unchanged.